The user picker dialog (frmUserManagement) has changed how it exposes the users and groups the operator selected. The edit-user form still reads that selection the old way, so it no longer compiles or fill in the login name. Picking a local or domain user or group must again populate the login name field and mark whether it is a Windows group.

When the picker closes with OK, the edit-user form asks it four times for the selection, once per eUserType: Users, Groups, DomainUsers and DomainGroups. The first non-empty result wins. It takes Item(1) as the login name text and sets mWinGroup to False for users or True for groups, then exits. The form does this through a GetSelectedUsers method. The picker now exposes the same lookup as a parameterized SelectedUsers member, probably a property taking the user type, so every caller using the old name has to follow.

The fix is a rename at the four call sites. I keep the order of the checks, the 1-based Item(1) access and the mWinGroup values as they are. I'm assuming SelectedUsers returns the same collection type as before. If it changed to a 0-based list, Item(1) would be wrong, so I need to check that. I should also search the project for other callers of GetSelectedUsers. A test should open the picker, select one item of each type, and confirm that txtAnmeldename and mWinGroup come out as expected.